The quest watchers are hard to read. In the resource watcher's Verify loop the entries are called `q` and `c`, and the limit parameter of `CompletionCondition` is called `quest` even though it holds a number of resources. The bounty watcher has the same pattern with `q` and `e`. Anyone reading or debugging quest failures has to work out what each letter means. The names should say what they hold, and quest behaviour and log output must stay exactly as they are.

Verify in ResourceWatcher has two loops. The outer one goes over QuestResources and the inner one goes over craftedResources. It skips entries whose ResourceType doesn't match and logs both counts. It then passes the crafted count and the quest count to CompletionCondition, which returns `crafted <= quest`. The first comparison that fails returns false. The logic is fine; the names are the problem. `q` and `c` tell the reader nothing. Worse, a parameter named `quest` suggests a quest object, but it is really the maximum allowed, and the doc comment already calls it a limit.

I'll rename things only: `q` becomes `questResource`, `c` becomes `craftedResource`, and the parameter becomes `maximum`. I could also reshape the nested loop, for example by looking crafted entries up by type. That would mix a behaviour-sensitive change into a readability pass, though, and make review harder, so I'm leaving the structure alone. The comparison, the early return and the log message text stay the same apart from the variables they interpolate.

BountyWatcher has the same single-letter pattern. I'll rename `q` to `required` and `e` to `hit` there too, so both watchers read consistently. Since nothing should change at runtime, tests only need to confirm existing behaviour. Crafting exactly the maximum passes. Crafting one more fails. A crafted entry of a different type has no effect. For bounties, a hit count below the required amount still fails at once, and meeting it still counts toward meetAmount.